The admin console's autoplay cheat can be switched on, and it reports "AutoPlay Cheat ON", but during a song it presses nothing, so notes are still missed. With it on, a song should play itself to a full combo, every note a perfect judgement, and a test should prove this end to end.

Right now NoteController's update adds Time.deltaTime to songTime, then calls PlayAutoNotes, JudgePassedNotes and UpdateFever. No part of that loop reads GlobalVar.ingame_autoPlay, so the console's "a" command probably only sets the flag and the toast. The plan is to check the flag after PlayAutoNotes. For each lane it walks from laneNext, skips notes that are already judged and LONG_END markers, and stops at the first real note. When that note's time is at or before songTime, it calls SetKeyStatus(lane, true). Going through SetKeyStatus, not writing judgements straight in, sends autoplay down the same judging path as a real press. Skipping LONG_END should keep a long note held until its end. Whether a note pressed this late still judges perfect, and whether holding works this way, depends on how SetKeyStatus and the judging handle it, and that needs a look.

The test enters the lobby and closes StarterPackagePopup first, because the play button ignores touches while a popup is open. Then it turns autoplay on through the console and starts a song from GameItemShop. It reads noteTotal once NoteController.isPlaying is set and waits for Result. It checks that noteTotal is above zero, that it equals _maxCombo and _judgementCount[0], and that the judgement text reads notes + " / 0 / 0 / 0 / 0".